When disbursement lines are built for a case fee by splitting the outstanding amount across the fee's disbursement list, each line should carry its GL account and that account's description. Without them, screens such as the waive disbursement grid cannot name each line by its GL account.

This loop builds a cCaseFeeDisbursement for each entry in the fee's disbursement list. It sets CaseFeeID, FeeDisbursementID, the amount, the outstanding amount and the priority. It splits lOutstanding by percentage, and the last line takes whatever is left. It never sets MasterGLID or GLDescription, so lines made here carry no GL account and no description. The CreateDisbursements method elsewhere already sets MasterGLID and is gaining GLDescription too, so this path should match it. I'll set MasterGLID from lList(i).MasterGLID and look up the description through pGlobals.MasterGLs.GetByID.

I'm not reusing CreateDisbursements because this loop splits lOutstanding rather than TotalFee, so it has to stay separate. A MasterGLID with no matching account could make GetByID return Nothing. The null-conditional leaves GLDescription as Nothing instead of throwing. A test should check that the first disbursement row shows its GL account's description in column 0 alongside its amount.